The player info widget has a public method that is misspelled: the handler that shows the player's level in the UI is called "Lever" instead of "Level". The same kind of typo appears in several other UI panels, in local variables, private handlers and parameter names. This makes the code harder to search and read, and anyone new to it keeps tripping over it. The method should be spelled correctly everywhere it is declared, subscribed, unsubscribed and called. Its behaviour, including when the level event is subscribed and released, must not change.

In UIPlayerInfo, SetPlayerLever writes infoData.lv into m_TextPlayerLevel. It is used in three places. Awake subscribes it to CurPlayer.OnPlayerLvChangeOntify. The initialisation path calls it directly with m_curPlayer.InfoData. Release unsubscribes it. I want to rename it to SetPlayerLevel. The delegate subscription and the unsubscription must move together. If only one of them is renamed, the build breaks. Because the method is public, other files may call it by its old name, so I need to search the whole project for SetPlayerLever and fix every caller before this compiles. I could keep an obsolete forwarding method with the old name, but that would leave the typo in place. A clean rename with all call sites updated is simpler.

I'm leaving the event name OnPlayerLvChangeOntify as it is. It is also misspelled, but it belongs to the player class. Renaming it would widen the change beyond this widget and touch everything that raises or listens to it. The same applies to OnCountDownNoyity, which belongs to TurntableDataMgr and keeps its name. Alongside this I'm fixing other spelling slips in the same spirit: AdReverd and UpdataTmerText become AdReward and UpdateTimerText, plus local names like changePlayerExpPanle, guiedePanel and tabel, and the sucess parameters in GuidePanel.

The one real risk is behavioural. Unity may wire up public methods by name through the inspector, for example from button or event components saved in scenes or prefabs. A string-based reference to SetPlayerLever would break silently, so that needs a check. There is no logic to test. A compile check, plus a quick manual run showing the level text updating on a level change and the handler being cleanly removed after Release, is enough to confirm nothing changed.